The ticket price methods on the stadium facility model are misspelled "Ticker" instead of "Ticket". The typo is confusing and makes the API hard to search. Rename them to the correct spelling everywhere they are used, with no change in behaviour.

The facility domain class exposes SetTickerPrice, which assigns TicketPrice, and GetUserFriendlyTickerPrice, which formats TicketPrice with "0.##". The property is named correctly, but the methods say "Ticker", which reads like stock tickers and hides them from anyone searching for "TicketPrice". In this window, UpdateTicketTexts calls the getter to fill _ticketPrice, and OnTicketPriceChanged calls the setter before refreshing the texts. The facility cell view also calls the getter when it sets its income text.

I'm doing a plain rename to SetTicketPrice and GetUserFriendlyTicketPrice, not adding correctly named wrappers next to the old ones. Keeping both spellings would preserve the confusion. Every caller has to move in the same change, or the build breaks. I still need to search the project for any other "Ticker" callers, including reflection or serialized references. Nothing changes in behaviour. A test only needs to confirm that setting a price and reading the user-friendly string still round-trips the same value.